Taking the Difference of a 3D multipoint with a plain TinZ surface, such as a box, does not drop the points inside it. The TIN branch only handles subclasses of TinZ. Points outside the surface should come back as a Z-aware multipoint, and SymmetricDifference against such a surface should give a usable GeometryCollection.

Difference and the later method that also tests for TinZ both check `rhs.GetType().IsSubclassOf(typeof(TinZ))`. That is false when rhs is exactly a TinZ, so a plain TIN goes down whatever fallback path follows. The comment in the second branch says other types give null there. The fix is to also accept an exact type match. I keep the existing pattern and add `GetType() == typeof(TinZ)` next to it, rather than switching to `is TinZ` or `IsAssignableFrom`. That keeps the change small and leaves how other types are matched unchanged. Inside the Difference branch, the result is built as a MultiPoint from PointZ elements, even though the comment in the later method says Difference must return a MultiPointZ. I change the result to MultiPointZ.

A test should use points at (5 5 5), (-20 -20 -20) and (20 20 20) against a box that is probably built as a TinZ. It should assert that the Difference has 2 geometries and that SymmetricDifference is a GeometryCollection.